Every screen that handles a refused web request repeats the same inline code for turning the response body into an ErrorResponse, falling back to the status text when the body is empty or not JSON. The duplicated copies can drift apart. I want this parsing to live in one shared place, so every caller behaves identically.

In this file, both the random-names request and the username save handle a failed response the same way. They call JsonConvert.DeserializeObject<ErrorResponse> on response.Text, with settings whose Error handler marks each error as handled. If that returns null, they build an ErrorResponse whose errorMessage is response.message. The same two lines appear in the referral screen, the change-username screen, GameDatabase, AnnouncementWindow, RewardManager and UUID_Controller. One UUID_Controller site has already lost the null fallback. So the copies are drifting, and the fix belongs on ErrorResponse itself, as one static that takes an HTTP.Response.

Every call site swaps its inline code for the shared call. Callers keep their own null-or-empty check on errorMessage where they have one. The username path here still concatenates without a check, as it does now. A JSON body that parses but has no errorMessage still yields an object with a null message, because the fallback applies only when deserialization returns null.

Tests should cover three cases. An empty body should give the status text. A non-JSON body should probably give the status text too, but that depends on DeserializeObject returning null there, which I need to confirm. A valid error body should give its own errorMessage.